Several loops that fill the fuzzy-histogram seed tables and assemble the feature vector depend on hard-coded counts. These are 10 seeds per table, 30 values from Histolab and 15 from histomam. If any of those arrays changes size, the loops either fail with an index error or silently skip values, so the features are quietly wrong. The loops should follow the actual array sizes, so that resizing a table or histogram needs no hunt for stale literals.

The code already sizes the X1, X2 and X3 loops by their arrays. The seed loops for v1, v2 and v3 are different: each runs to a literal 10 and writes seeds 5+10i, 9+18i and 10+20i. In the two feature-building blocks, the one near line 1555 and the one near line 2901, Histolab's result fy is copied into X starting at index 1 with a loop bound of 30, and histomam's rl is copied in starting at index 31 with a bound of 15. A shorter array throws, and a longer one is truncated without any warning. The fix is to bound each loop by its source array's Length. I prefer that to naming shared constants, because the arrays are the real source of truth and the same code repeats in two places. It also matches the existing X-array loops.

One thing stays fixed: rl is still written at offset 31, which assumes fy has 30 entries. If fy ever grows, fy and rl would overlap in X. X itself also has to be large enough for 1 + fy.Length + rl.Length, so I still need to check how X is allocated. The seed comments name the endpoints 95, 171 and 190, so they still assume 10 entries. A test should check that with the current sizes the X vector is identical to before, with every seed value and slots 1–45 unchanged.